The business address assembled from the place records in tblGeneralInfoPlace comes out wrong. After the village, the city name appears twice in a row, and the district is never included even when it is filled in. This happens in three separate places that build strAddBussiness, so every address produced there shows the same fault. The address text should list the district once in its proper spot after the village, followed by the city once. Right now readers of the address see a duplicated city and lose the district, which makes the location unclear.

Three blocks build strAddBussiness from a row of tblGeneralInfoPlace. Each block checks a column for a non-empty value and, if it has one, appends " ," and the value. After cVillage comes a check on cCity, and then a second check on cCity that is exactly the same. When a row has a city, the city is appended twice. The cDistrict column is never read in these blocks, so a district value never reaches the address.

The cause is very likely a copy-and-paste slip. The step that should have handled the district was copied from the city step, and the column name was never changed. The village-then-district-then-city order supports this. The two city checks sit next to each other, and the first one stands where a district step would go. The same mistake is repeated in all three blocks, so I fix each of them.

I could just delete one of the duplicate city checks. That would stop the doubled city, but the district would still be missing, and that is half of the problem. I could also move the shared address building into one helper, since the three blocks are nearly the same. That may be worth doing later, but it is a bigger change than this bug calls for. I keep the existing structure and change the first of the two city checks to read cDistrict, in both the condition and the appended value. The address then goes village, district, city, and nothing else in the blocks changes.

Some edge cases need a look. If cDistrict is empty, the check skips it the same way the other fields are skipped, so no extra separator appears. If the district and city hold the same text, both will now show, which follows what the data says. The code uses ToString() on the cell, so a DBNull probably becomes an empty string and is skipped. I still need to confirm that cDistrict actually exists in tblGeneralInfoPlace as loaded into dsCommon. If the column is missing, indexing the row by that name throws at runtime instead of giving an empty string. I also need to check the query or fill that populates the table and make sure it selects that column.

A test should build a row with village, district and city all filled in. It should confirm that each of the three address paths gives the values in that order, with the city appearing exactly once and the district appearing once. A second case should leave the district empty and confirm there is no stray " ," and that the city is not doubled.